The animation update method in this component is cluttered in a way that makes it harder to read and change. Every loop over Blocks walks the collection as Block b, then copies each element into a shared Block variable, declared at the top of the method, through a cast that does nothing. The quarter-turn angle computation also carries a redundant cast on MathHelper.PiOver2. I want this cleaned up so each loop works directly on its own block. The fall, slide and rotation animations should behave exactly as they do today.

The update logic runs only while IsAnimating is true and has several branches. A positive FallVelocity grows by 0.05 each frame and pushes every block's World translation down. At the start of an animation it sets each block's TargetWorld, either as a slide by Position minus OldPosition or as a rotation about rotCorrected. After animationEnds it snaps World to TargetWorld. In between it moves each block part of the way, using Vector3.Lerp for slides and a per-frame rotation matrix for turns. Every one of those loops has the same shape: a foreach over Blocks typed as Block b, then block = (Block)b into a local declared at the top of the method. The cast converts a Block to a Block, and the outer variable carries no state between loops, because it is always overwritten before it is read.

The cleanest fix is to make the loop variable itself the block, so each loop reads foreach (Block block in Blocks), and to drop the outer declaration. I keep the name block rather than b so that none of the loop bodies change. That keeps the risk close to nil. I could instead keep the outer variable and only delete the casts, but that would leave a variable whose scope covers the whole method while it is used only inside loops. That wider scope is the confusing part. Once the loop variable is named block, C# would reject the outer declaration if it stayed, because a foreach variable may not share a name with a local in an enclosing scope. So both have to go together.

In the total_rot expression, MathHelper.PiOver2 is already a float, so the (float) cast around it adds nothing. Removing it leaves the value unchanged. The (float)leftover_time cast must stay, because it makes the division by animationDuration a floating-point division rather than an integer one.

One thing to confirm is that Block is a class. I believe it is, since the loops assign to block.World and block.TargetWorld and that works today through the copy. If Block were a struct, assigning fields through a foreach iteration variable would not compile, so the build itself checks this. There is nothing else in the method to change. A test, if one is added, should pin down the block World matrices after a fall, a slide, and a rotation in each direction, and check that they match what the current code produces.